The reply fields in the messages window get overwritten behind the user's back. If the window is opened for a particular recipient, or the user has started typing a recipient or subject, the next mailbox refresh replaces them with the selected mail's sender and "RE: <subject>". Text the user entered should survive a refresh. Clicking a mail or switching tabs by hand should still prefill the reply.

Today `_dgvMails_CellClick` loads the selected message on a worker thread. It then always writes the message body, and also sets `tb_message_rcp` to the sender's name and `tb_message_cc` to "RE: " plus the subject. `_mailtabs_SelectedIndexChanged` calls it with a fresh `new object()` as sender, so the handler cannot tell a real click from a programmatic re-selection. The mailbox refresh probably re-selects the tab from a `BackgroundWorker` by calling `_mailtabs_SelectedIndexChanged` with the worker as sender. I still need to confirm that path. If so, every refresh clobbers the reply fields, and that includes a recipient passed to `FrmMessages.ShowWindow`.

I would rather not add a "user edited" flag or a separate refresh method. Instead, `_mailtabs_SelectedIndexChanged` will forward the `BackgroundWorker` sender when that is what it received, and keep `new object()` otherwise. `_dgvMails_CellClick` will then skip only the two reply-field assignments when the sender is a `BackgroundWorker`. The message body still updates and the mail is still marked read. Manual clicks and tab switches keep prefilling the reply. A test should open the window for "Nils", wait until the content box is filled, and assert that the recipient is still "Nils" and the cc box is still empty.